Double-clicking a row in the SQL search results grid should open that object's script in a SQL document. Today the test for this fakes the double click by calling the grid's handler directly, so it passes even when a real user's double click goes elsewhere, such as into a cell editor. The test should exercise what a user actually does.

The SQL search test currently sets FocusedRowHandle to 1 and invokes the protected OnDoubleClick on the grid control through reflection. That skips the real mouse message sequence. In a real grid, the first click can open an in-place editor, which then takes the second click, so the view's DoubleClick may never fire. That is probably why the results view also needs OptionsBehavior.Editable set to false. The test cannot catch this kind of regression because it never goes through the mouse path.

I'll add a DoubleClick helper next to WaitFor. It computes the screen point at the centre of a given area and sends press, release, double-click press and release (0x201, 0x202, 0x203, 0x202) through WndProc. It calls Application.DoEvents after each message. Before each message it walks down to the deepest visible child under the point, so an editor opened mid-sequence gets the following messages, just as a user's clicks would. The wParam is 1 for the presses and 0 for the releases. The lParam packs client coordinates, with X masked to 16 bits. The test then targets the cell at column 0, row 1 via GetCellDisplayRectangle. It should assert that exactly one SQL document opens and that it holds that row's script.